The report sources class no longer lines up with the domain model. Several enum members it refers to have been renamed across payment methods, inventory movement types, fiscal status, product kind and customer account entry kind, so the class fails to build. The stock valuation call it makes also no longer matches how that helper is called. Bring the class back in line with the current model. Every report must show the same Spanish labels and the same figures it showed before, because users and exports depend on that wording and on those values.

Right now the class maps enum values to Spanish display text in a few switch expressions. PaymentMethod gives "Crédito", "Saldo a favor" and the rest. MovementType gives "Saldo inicial", "Apartado", "Conteo físico", "Comprobante de ingreso/egreso", "Anulación" and so on. AccountEntryKind gives "Venta a crédito", "Abono", "Devolución" and "Deuda anulada". It also filters by enum values in its queries: sales are flagged as fiscal when FiscalStatus is Accepted, the stock report keeps tracked products whose kind is ProductKind.Product, and customer debt aging only counts AccountEntryKind.Sale entries. Those member names are the old ones. The enums have probably been renamed elsewhere in this same effort. PayLater, CustomerCredit, Initial, LayawayReserve, LayawayRelease, PhysicalCount, VoucherIn, VoucherOut, Void, Electronic, Standard, Charge, Refund and ChargeReversal are the names I have to target.

The fix is a mechanical rename. Each old reference moves to its new name and every label string stays exactly as it is. The payment method and movement type switches end in a default arm that falls back to ToString(). Because of that, a wrong mapping would not always show up as a build error, and a report could quietly print an English enum name. So each arm has to pair with the member that means the same thing. Account becomes PayLater and still reads "Crédito". CustomerFunds becomes CustomerCredit and still reads "Saldo a favor". Reservation and ReservationCancel become LayawayReserve and LayawayRelease. PurchaseEntry and PurchaseOut become VoucherIn and VoucherOut. VoidMovement becomes Void. I am keeping a label switch rather than moving the text onto the enums or into attributes. Everything else here uses a switch, and changing the approach is outside a rename.

The filters are where a mistake would change numbers, not just wording. The boolean column in the sales list has to keep marking the same documents, so the check moves to FiscalStatus.Electronic. Debt aging has to keep using credit-sale charges as its buckets, so it filters on AccountEntryKind.Charge. The entry-kind label switch keeps its last arm as "Abono anulado", since that is what any other kind still falls through to. The stock product filter moves to ProductKind.Standard. The business report service filters stocked products with ProductKind.Inventory, though, so I still need to confirm that Standard is the correct member for stocked goods in this class before relying on it.

StockValuation.NowAsync used to be called with a named ct argument, which skipped whatever optional parameters came before it. Its signature has probably changed so that named form no longer binds. I will pass null for the parameter before the token and then ct by position. This keeps the old meaning of no extra restriction, computed as of now. I should read the helper to check that null in that slot really means the default behaviour it had before.

The other services in this change mostly rename their store and reference fields (euk, eit and eum become data, db and reference), and ExportColumnKind.Currency becomes Money. This class already takes IDataStore data, so no field changes here. I will still search it for any ExportColumnKind.Currency use. Any other place that switches over these enums without matching the new names has to be updated too.

Tests should pin the output. For each renamed PaymentMethod, MovementType and AccountEntryKind member, the label should equal the exact Spanish string. A sale with Electronic fiscal status should show the flag as true in the sales list. Debt aging should only bucket Charge entries while the balance still nets all entry kinds. The stock report should still include tracked standard products and value them through NowAsync the same as before.